When an appointment in the Elroren calendar carries the CRM Calls category, the add-in still treats it as a meeting. It never turns into a Call record. Reading items back from Outlook also has a problem: task fields such as status do not come through as the CRM text the server expects (for example "In Progress"). Calls made in Outlook should become Calls in the CRM, and tasks should carry their status correctly. Without this, users lose data or get mismatched records on every sync.

In the folder-to-type map, the calendar registers two category keys, "CRM Meetings" and "CRM Calls", and both point at OutlookAppointment. The old comment even admits that OutlookCall exists but goes unused. So a calendar item in the calls category gets wrapped as an appointment, and GetCrmEntityContainer hands back a meeting-shaped record. The second problem is in GetOutlookItem, which reads each mapped COM property onto a fresh wrapper. It converts values through OutlookToComConfig contracts, which are the write-direction converters. On the read path that runs each value through the wrong contract. For an enum like OlTaskStatus, it probably leaves the value as the raw COM form instead of the CRM's status string.

Both fixes are small and stay local. Meetings and calls still share one calendar folder, and the category already tells them apart, so I map the "CRM Calls" key to OutlookCall. I don't add a separate folder or a subject heuristic. For reading, I switch to ComToOutlookConfig.GetContract, the true inverse of the write path, and update the doc comment to match. I should check that ComToOutlookConfig has a contract for every property and module the read path asks for, tasks and calls included. A missing entry would now fail where it used to pass through silently.

The tests should pin down behaviour a user actually sees. First, a calendar item categorised with CrmCategoriesConfig.ModuleToCategory for the Calls plural, after going through GetCrmEntityContainer with ElrorenCalendar, gives the Calls module and a Call entity whose name is the subject. Second, a task in the Elroren tasks folder with olTaskInProgress comes out as a CrmTask whose status is "In Progress", which proves the read contract really runs in reverse.